Today every caller of Example.Program.Run has to build a UIDocument and set its selection before invoking a command by class name. Both the console entry point and the test harness repeat this setup. Callers should pass just the document and the selected element ids, with Run doing the host-like setup itself.

Run currently takes a class name and a ready-made UIDocument. It creates the IExternalCommand by reflection from the MEPFabricationOpenJob assembly. Main builds its own UIDocument from doc and calls SetElementIds with the selected list before calling Run. The test harness in the other file does the same two steps. That duplicated setup is part of "doing what the host does", so it belongs inside Run. I will change the signature to take a Document and an ICollection<ElementId>. Run will build the UIDocument and set the selection itself, then create the command as before. I prefer this over keeping the UIDocument overload, because a second entry point would let the two callers drift apart again.

Both callers must switch to passing doc and selected. I will also update the summary comment to say that Run now selects the elements too. The behaviour should stay the same. A test should confirm that the command still sees exactly the passed ids as its selection, and that the document's fabrication part count afterwards is unchanged from before.